The Insert Views dialog builds its list of available views from the source project wrongly. Section, elevation, 3D and detail views that Revit files under the general Views category are not found, and each sheet shows up twice. The list should show every insertable view and each sheet exactly once, so users can pick reliably and presets are not built from duplicate entries.

The Insert Views list in ProjectSetup filters the source document by category before looking at view types. It accepts only OST_Sheets, OST_Elev and OST_Sections. In a real Revit model, section and elevation views normally sit in OST_Views, and the Elev and Sections categories probably hold the markers rather than the views. So the ViewType check for Elevation, Section, ThreeD and Detail rarely sees a real view. The View branch also accepts ViewType.DrawingSheet. A ViewSheet is a View, so a sheet passes there, and it is probably added again by sheet-specific handling further down, since the test expects "G001: Notes DrawingSheet" to stay in the list. That double entry explains why the existing test wraps the list in Distinct().

I will change the categories to Sheets, Schedules and Views, and drop DrawingSheet from the view-type condition so sheets come only from their own path. Schedules now pass the category filter, but the View branch's type check still excludes them. Whether anything else lists them still needs a look. The test fixture should put the section in OST_Views, as Revit does, and should assert the available list without Distinct(). That pins down both points: the section is found through the Views category, and the sheet appears exactly once.